The configuration installer, along with its sibling creator, cloner and comparator, cannot be built by handing it its collaborators. Each one reaches into installation-manager and pre-condition validation code on its own, so none of them can be tested with fakes or wired up from one place. All of these classes should receive everything they use (the shared controller services plus their own helpers) when they are created, and should depend only on the tool set's interfaces. Target-directory validation during install should use the validator's target-directory check instead of also passing the DVD's source folder.

DTSConfigurationInstaller derives from DTSController and keeps private fields for the creator, cloner, display handler, copy service, installation source collector, configuration writer and remover. Nothing in the class takes those in from outside. The file also imports torneTec.InstallationManagerConnection and the PreConditionValidators namespace directly, so the installer is tied to concrete implementations rather than to the interfaces in Core.Interfaces. The cloner imports a Factories namespace, which suggests the collaborators are probably resolved through factories today. I still need to confirm where each field gets its value before I drop anything.

I will give the installer a constructor that takes the nine services the DTSController base needs: the installation manager API, logger, install path and setup providers, web request handler, licence server handler, global configuration validator, session data collector and patch collector. It forwards those to base and then takes the seven installer-specific collaborators and assigns them to the existing fields. Creator, cloner and comparator get the same treatment with their own extras. I prefer plain constructor injection over keeping the factory lookups, because the factories hide the dependency graph and leave no clean seam for tests. Once the concrete namespaces are no longer referenced, their usings go away.

In the target-path loop, the check currently calls Validator.ValidateTargetPath with the target directory and Path.Combine(dvd.RootPath, dvd.FolderName). I will switch it to the validator's target-directory check, which takes only dvd.TargetDirectory and still returns the message through out. The loop keeps the same behaviour: it logs the message, writes a line break and stops at the first invalid target, so only one target error is reported. Whatever that call did with the source folder needs a look on the validator side. The comparator's call to ReadInstalledDvds also loses its showNotifications argument, so that method's signature has to line up.

Every place that builds these classes (the DTS front end and any composition root) must now pass the full argument list. Construction order matters too, because the comparator takes the creator and installer, and the installer takes the creator and cloner. Tests should build the installer entirely from fakes and check that each injected collaborator is the one actually used. They should also check that a DVD with an invalid target directory logs the validator's message and stops the loop before any later DVD is validated.